The symbol configuration export tags members with vartype "VAR" based on whether they are retained. A retained member is not the same thing as a block-local variable, so the output can be wrong. Plain block variables should get "VAR", and structure members should get no vartype attribute.

Right now the export writer goes through a chain of flag checks. Input gives VAR_INPUT, presumably. Output gives VAR_OUTPUT. InOut gives VAR_IN_OUT. The last branch writes "VAR" when VarFlag.Retain is set and none of the earlier flags matched. Retain describes persistence, not the kind of declaration. So a retained output would already have been caught by an earlier branch, a retained structure member wrongly gets "VAR", and a non-retained local block variable gets no vartype at all. The comment above that branch even tries to pass off "no retain flag" as the reason an attribute is left out, which mixes up the two ideas.

The condition the branch needs is whether the member is a block variable. VarFlag.BLOCKVAR already says that, so I test it instead of trying to infer it from the absence of other flags. I'm also rewriting the comment so it says plainly that the members left without the attribute are structure members. I still need to check that BLOCKVAR is actually set wherever block locals are built, and whether any import code reads "VAR" back expecting retain semantics. A test should export a block with a retained and a non-retained local, plus a structure. Both locals should come out with vartype="VAR", and the structure members should have no vartype.